The data tests still carry a case that drives the skill data translator's own byte writer and reader end to end. Matching cases for the Lua file packer, the protobuf length helpers and the UI Commander are being dropped in the neighbouring test classes at the same time. The skill translator case should go with them, so the data tests only cover behaviour the suite is still meant to vouch for. The other data tests should stay as they are.

SkillDataTranslatorKeepsWhatTheRootReaches builds a small skill graph by hand. It has a RootEvent whose StartEvent points at a DelayEvent "Wait" carrying a Time of 2. "Wait" links to "After" under a ParamPack that requires Done equal to true, and there is a stray DelayEvent nothing reaches. The test writes the graph with SkillDataTranslator.Getinstance().GetBytes and reads it back with ReadBytes. It checks that only Root, Wait and After survive, that the float and the condition round trip, and that the next-event link points at the read-back "After". Finally it overwrites byte 2 with the character '9' and expects an empty result, which pins the unknown-version path.

The sibling cases in the utility and event test classes are going out together with this one, so I am probably narrowing the suite away from these serializers and the Commander wrapper. The other option the file suggests is to keep the test and adjust it. That only makes sense if the translator stays something we want to guard. Whether SkillDataTranslator, SkillEventFactory.InitEventTypes and their callers stay in the project still needs a look before I decide the coverage really can go.

I drop the whole method and keep its neighbours. The earlier test that checks a next-event list holds the same delay instance stays, and so does the private chat save, load and remove test that follows. I also need to check whether anything else in the file used only the removed method. Imports such as the generic collections are probably still used elsewhere, but I should confirm that.